The printer ticket-type enum has been renamed across the project: the receipt member is now `WebTicketType.Ticket`, and the former admission-ticket member is now `FreeTicket`. The print service that picks print adapters and template processors still checks for `WebTicketType.Invoice`, so it no longer builds against the renamed enum. Receipt printers need to keep getting their port-specific adapter and processor.

Today this service branches twice on `setting.ticketType == WebTicketType.Invoice`. First it uses that check to choose one adapter for the configured port type. Tickets and labels go to GDI on a driver printer, and any other printer type throws. Second, it uses the same check to choose the template processor: the drive processor for a driver printer, the tag processor otherwise, and the JSON processor for tickets and labels. The controller now checks receipt printers against `WebTicketType.Ticket` and admission/label printers against `FreeTicket` and `Label`. That means the receipt case here must compare against `Ticket`. A careless find-and-replace of the old `Ticket` name is a trap here, because that value now means the receipt path, not the GDI path. The existing comments still say "invoice", and I'm leaving them alone. I'm also dropping the `PrintTaskCreators.Data` using, which is probably no longer needed.

A test should pin down both branches. A `Ticket` setting should get the port adapter and the drive or tag processor, depending on `printerType`. `FreeTicket` and `Label` on a driver printer should still get GDI and the JSON processor. On a non-driver printer they should still throw.